When a user picks a different unit from the drop-down in one row's Units cell of the spot elevation grid and then moves to another cell, that row's elevation should convert to the new unit at once. Other rows must stay as they are. The change must undo in one step and be written to the markers on OK. On Mono this conversion does not happen reliably today.

The grid currently seems to rely on CurrentCellDirtyStateChanged to apply a unit change as soon as the combo selection changes. Mono's DataGridView does not raise that event, so the Units cell takes the new text but the row's Elevation is probably never converted. The cell-commit handler already has a Select on the column header string. I'll add a case for the units column there. It calls DataGridView_UpdateValueDefault for that row with ComboUnits2Units of the new value, but only when that differs from NewCell.Tag. That comparison is the guard against converting twice on Windows, where the dirty-state handler has already applied the change and presumably updated the Tag. I'd rather route through the same update routine than duplicate conversion logic, so undo and formatting stay consistent.

The test drives the real path. It begins editing row 1's Units cell, sets the combo's SelectedItem to "cm", and moves the current cell to X. It then checks that row 1 reads 10235.00 while row 2 stays at 98.50. One undo should restore both 102.35 and "m". After repeating the pick and pressing OK, the marker ELEVATION attributes should be 10235.00cm, 98.50m and 12.50cm.